Player and castle data expose the same values under many duplicate names, and callers mix them freely, which makes the code hard to follow. The stamina detail window should read only the primary names, so the duplicates can be deleted without changing what it shows.

The stamina detail window reads the recovery interval through `RecoveryInterval`. That property only forwards to `StaminaRecoverInterval`. The countdown subtracts `ShareTime.CurrentUtcTime` from `nextRecoveryTime`, and `nextRecoveryTime` just returns `LastStaminaRecoverDate`. Despite its name, `LastStaminaRecoverDate` holds the next recovery time, because `UpdateRecover*Date` moves it on by one interval. I am deleting the forwarding properties on `SharePlayerData`, so this window has to use the primary names directly. I am not adding new aliases. `ShareTime.Now` is the clock the other countdowns are moving to. It is probably the same value as `CurrentUtcTime`, but I still need to confirm that before relying on it.

The display logic stays the same. The interval text still uses Minutes and falls back to Seconds, and the countdown still uses only Hours, so whole days are dropped. The other callers of the removed aliases elsewhere also need updating, or the build breaks. A test should check that the interval label and the countdown string match what they showed before for fixed inputs.